The add and edit dialogs for an automatic report each declare their own long, nearly identical list of members. They cover filling the lists, setting defaults, showing the parameter controls, and reading every field. Because of that, the presenter logic that fills, reads and validates the dialog is written twice, and the two copies can drift apart. I want one shared description of everything both dialogs offer, so that the common presenter work can be written once against it and both dialogs stay consistent.

Today IReportAutomaticAddView extends IAddView and declares its own SetDefaultValues, all the Fill* methods, SetTypeEditControl, SetDataTransferTypeEditControl and every field getter from ObjectName to Parameters. IReportAutomaticEditView does the same on top of IEditView. The order differs slightly, and the edit view spells CommunicationServer with its full namespace. Nothing ties the two together, so code that wants to fill lists or read a report from "either dialog" has nothing to accept except one concrete view type.

I plan to pull the shared members into a new IReportAutomaticEntryView and have both views inherit it. The alternative the code hints at is a base "add view" that the edit view extends, but that won't work. The two already derive from different roots, IAddView and IEditView, and each redeclares EventsHandler with `new` for its own events type. A separate interface beside those roots is the clean fit. The shared interface also needs ShowValidatingErrors, ClearValidatingErrors, ShowInfo and ShowError, because a shared helper that validates must report through it. Both views probably already expose those through IAddView and IEditView. Declaring them again is harmless in C#, but I need to check that the signatures match.

ReportType, the add view's EmploeeOrGroupEmail and the label setters stay on each view because they differ or are view-specific. The concrete forms and the presenters need a look. Forms should still compile because the signatures are unchanged. The presenters can then call a static ReportAutomaticEntry helper for FillLists, Read and the parameter toggles. A test should check that reading a view into an entity gives the same result from either dialog, for example that a CommunicationServerId of 0 becomes null.